On a farm plot with two beds under construction, the construction timer disappears as soon as the first bed finishes, although the second is still being built. The timer should stay and move onto the bed that is still unfinished. Separately, villagers switching between walking and working keep their old animation speed, so work looks like normal walking or walking looks slowed down.

While it refreshes buildings, the view sets the plot's timer anchor from a building's bounds only when that building is unfinished. Otherwise it calls timerAnchors.Remove(e.plotId). That is wrong when another building on the same plot is still under construction and is not being refreshed this round: its anchor is lost with nothing to restore it. When a building finishes, I will search confirmed for another building with the same plotId where Ready(utc) is false. If its bounds are already in buildingBounds under the plotId + "/" + slot key, the anchor goes at the top of those bounds on the far Z face, the same placement an unfinished building gets. If there is no such building, or its bounds aren't recorded yet, the anchor is removed as it is now. Reusing the cached bounds avoids recomputing renderers for a model I'm not touching. A test should build two beds with different finishesAt, refresh after the first is done, and check that TryGetTimerAnchor matches the second bed's bounds.

The animation fault has a similar shape. Work reuses the Walk clip at 0.6 speed, and speed is set only when the clip isn't already playing. Going from Walk to Work, or back, keeps the same clip playing, so the speed never changes. I'll set anim[clip].speed on every update and keep the wrap mode and the cross-fade behind the IsPlaying check, so the clip doesn't restart.